The play-test base class offers no way to check whether on-screen text is one of the game's hint messages, since those hints are private and hold a name placeholder. It also offers no way to give a test its own asset-bundle folder. New job and rule tests need both, so that hint wording and bundle loading are checked reliably, test by test.

The abstract Play class already helps subclasses with things like reading a panel's alpha through GuiALRORIO<T>.PT. Tests such as the hint checks in JobTests and RuleTests probably need to assert that a label shows a real hint. The hint lists live in private instance fields of PHints, and each entry may contain #N#, which the game swaps for a name. I plan to read the named field by reflection, with NonPublic and Instance, from PHints.I. I then build an anchored regex from each hint: I escape the hint, then turn the escaped \#N\# into \w+. The escape step matters, because hints may hold punctuation that regex treats as special. The limit is that a name with spaces would not match \w+. Copying the strings into the tests would drift when the wording changes.

For bundles, InstantiateAssetBundle builds its file names from a private static PRODUCT_NAME. I plan to point Application.dataPath at a new temp folder and write "<product>Cars.unity3d" holding "CarsPrefab". That way each test starts from a fresh folder. Whether the stub reads a bundle file this way still needs a look. A test should check that loading finds CarsPrefab.